When a lottery draw is refused, the lottery screen gets stuck in a half-started state. A refusal happens when the bag is full or when the player doesn't have enough coins. The pressed button stays in its pressed position. The controller also still believes an award show is in progress, so the prize icons stop responding to clicks. A refused draw should leave the button and the award state exactly as they were, so the player can keep using the screen.

Two separate leaks cause this. In the button handling, the code moves LotteryOnce (and the other button) into its pressed position before it checks PlayerFunctionClass.GetBagSpaceCount(). When that count is <= 0, it shows the SaoDangVar[13] popup and returns without calling ResetBtn. The existing comment even says so. The same early return appears in the second bag-space check further down. The fix is to call ResetBtn just before each return. I'll also rewrite the comment so it describes the new behaviour.

The second leak is in PlayAnimation. It sets LotteryController.instant.AwardShowProgerss = true as its very first statement, before the coin checks. A draw refused for lack of coins never sends the /drop/lottery request, yet it leaves that flag set. Clearing the flag on every refusal path would mean touching each coin branch. It's simpler to raise the flag only after all the coin checks have run, right before the lever animation, so that only a draw that actually starts sets it. I still need to confirm that nothing between the top of PlayAnimation and that point reads the flag.

The existing test for the insufficient-coin case already checks the popup text and that no lottery request went out. It should also assert that AwardShowProgerss is false afterwards.